Notification log entries whose `Data` dictionary is missing (null) crash the app. Reading `Status`, `PromotionTitle`, `PromotionPath`, `PromotionId` or `Category` on such an entry throws a NullReferenceException. It should simply yield null, or the default "reservationStatus" for `Category`. The custom JSON converter for `NotificationLog` also fails when it is asked about non-generic types. It needs to report correctly whether it handles a type so that deserializing notifications works.

Each computed property calls `Data.ContainsKey(...)` directly, so a notification that arrives without a data payload throws as soon as the UI reads any of them. I'll switch these to a null-conditional check compared with `== true`. A null `Data` then falls through to the same fallback as a missing key: null for the status and promotion fields, and "reservationStatus" for `Category`. I considered initializing `Data` to an empty dictionary, but deserialization can still assign null explicitly. Guarding at the read site covers both cases. The `PromotionId` cast to `long?` is unchanged. It probably still deserves a look, because a JSON number may come back boxed as something other than `long`.

In the converter, `CanConvert` calls `objectType.GetGenericTypeDefinition()`. That throws InvalidOperationException for any non-generic type, and `NotificationLog` itself is not generic, so the comparison can never succeed. A plain equality check against `typeof(NotificationLog)` is what's meant. Whether subclasses should also match is worth checking against how `ReadJson` dispatches, but exact equality matches the current intent. Tests should pin down three things: every property returns its fallback when `Data` is null, `CanConvert` is true for `NotificationLog` and false for other types without throwing, and a JSON round-trip of a notification log without data succeeds.